The pick order screen's code names the substitute item type by its bare name, `Substitute`, and that name no longer resolves cleanly to the type that SubstituteTools works with. The screen should build again and keep using the right substitute data, so substitute selection on pick orders still works.

Today, the substitute handling in the pick order events reads the original item data from SubstituteTools.GetOriginalItemData into a variable declared with the bare `Substitute` type. That happens only when the line's U_IssuedQty is not above zero. OpenDataSelectorForm also takes a List<Substitute>. The type returned by GetOriginalItemData is probably the one nested in SubstituteTools. The bare name probably either fails to resolve or clashes with another `Substitute` brought in by this file's usings. That may be related to the other pick order and pick receipt work going in alongside this.

I could add a using alias for the whole file. But qualifying the two places as SubstituteTools.Substitute is narrower, and it makes the intended type obvious to whoever reads the code later. Whatever builds the list passed to OpenDataSelectorForm must produce the same nested type, so those call sites still need a look. A build is the first check. Beyond that, a test should confirm that choosing a substitute on a line with no issued quantity still loads the original item's ItemCode. It should also confirm that the selector form opens filled from that list.